When an inventory entry is loaded from JSON with a negative "max", meaning no limit, the count can be clamped below a valid "min" and the entry constructor throws. A negative max should act as unlimited when the count is clamped too, so these entries load correctly.

Right now the parser reads "max" and falls back to int.MaxValue only when the field is missing. It clamps "count" between minAmount and that raw maxAmount. After that it passes the max to the InventoryEntry constructor, turning a negative value into int.MaxValue only at that point. With a negative max, Mathf.Clamp uses the negative number as the upper bound. The count then ends up at or below that value, which can be less than minAmount, and the constructor probably rejects it.

The fix is to normalise maxAmount right after parsing, before the clamp. Then the clamp and the constructor use the same effective limit, and the inline conversion in the constructor call is no longer needed. A test should deserialise an entry with min 0 or above, a negative max and a positive count. It should check that the entry loads without throwing, keeps its count, and reports int.MaxValue as its max.